Many of the NetSDK binding wrappers, including ROUTE_CROSSING_INFO, have a parameterless constructor that has to work with pointer-based JNI calls. These constructors need an unsafe context so that such code compiles and the bindings build again.

Right now ROUTE_CROSSING_INFO's default constructor chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It returns early when Handle is already non-zero, so a subclass does not allocate twice. The rest of the body creates the Java peer, probably by passing JNI arguments through pointers, which the compiler only accepts inside an unsafe context. The same shape appears in NET_RECT, SDKDEV_CHANNEL_CFG, ALARM_RAID_INFO, the EM_* types and other wrappers, so they all need the same fix.

I could wrap only the pointer code in an unsafe block. Marking the whole constructor unsafe is simpler, though, and it keeps every generated wrapper uniform. It also leaves the early-return guard, the Register attribute and the ROUTE_CROSSING_INFO trimming suppression alone. The modifier does not change the base call or runtime behaviour. The project still needs a look to confirm it allows unsafe code. A test should check that the bindings build, that a new instance ends up with a non-zero Handle, and that constructing through a subclass still creates only one Java object.